In the FattWeb model, the class that holds DataDisdetta has a CondizionePagamento property whose type is written by its bare name. The name is likely to bind to the wrong payment-condition type, or to be ambiguous. The property should always refer to the payment-condition entity in the invoices (Fatture) model.

Right now the backing field _condizionipag and the CondizionePagamento property both use the bare type name. The class lives in namespace TormeRa.Model.FattWeb, so which type that name binds to depends on the usings and on other types visible there. In the Fornitore file the same clash is handled with an alias to TormeRa.Model.Fatture.CondizionePagamento, and that alias is moving inside the namespace block. So the bare name is clearly a known trouble spot. I could add a similar alias here. A partial qualification, Fatture.CondizionePagamento, is more local and does the job. From inside TormeRa.Model.FattWeb it should resolve through the enclosing TormeRa.Model namespace, unless something closer is also called Fatture. I still need to check that.

The field and the property must both get the qualified type, or SetPropertyValue's ref argument won't match. If the property was bound to a different type before, the persisted reference column and any views bound to it need a look. A test should check by reflection that the property type is TormeRa.Model.Fatture.CondizionePagamento. It should also save and reload an instance with a condition assigned.